Setting the selected exchange-rate source on this tool control from code does not work: the drop-down keeps showing its old choice, and the property still reads back the old value. A programmatic selection should show in the editor and read back as set. Assigning the same data source list again should also not redo the list hookup.

The getter of WybraneZrodloKursowWalut returns the lookUpEditZrodloKursowWalu's EditValue when the editor exists, and falls back to _wybraneZrodloKursowWalut otherwise. The setter, though, only compares against and writes to the backing field. So a programmatic assignment never reaches the editor, and reading the property back still gives the editor's old value. I want the setter to compare against the property itself, so that it matches what the getter reports. It should then store the field, push the value into the editor's EditValue when the editor is not null, and call ustawKontrolki. The null check matters because the setter can run before the designer has created the editor. Writing EditValue may raise the editor's change events, so I need to check that any handler does not loop back into this setter. The equality guard in the setter should stop that.

In the DataSource setter, the old list is detached whenever dataSource is non-null, even when the same list is assigned again. I'll skip the detach when value is the same reference. That change still needs a look at the rest of the setter. If the handler is re-attached to value without a condition, skipping the detach would attach it twice, so the attach needs the same guard. A test should set the source from code and check both the editor and the getter. It should also check that assigning the same list twice fires the list-change handler only once.